When a generation record arrives, the handler builds the invoice for the active contract but never stores it. Nothing is registered and no follow-up happens. The invoice should be persisted as an open title and announced, so that downstream processing such as assigning the nosso número can run.

Right now DadoGeracaoAdicionadoHandler builds the title through the factory call and checks its result. On failure it logs the messages and returns. On success it does nothing, so the built title is simply discarded. That explains why the contract test can only check the due date and value of what was built. A persisted title should also carry an open state and a nosso número.

On success I'll add result.Data to repo.Titulos and call SaveChangesAsync with the handler's cancellation token. Only after that do I publish TitulosEmitidosEvent carrying that single title's Id, because the Id probably only gets its value once the title is saved. Publishing the existing event, instead of setting the nosso número inline, keeps that logic with its existing handlers. That requires a using for the Titulos events namespace. The surrounding try/catch will still log any save failure. The test should assert that the stored title is EmAberto and has a non-null NossoNumero.